When the memory map reports a property change, such as ODR, from a board reply, the plug-in's combo boxes are touched from the board's thread. Setting them can also send writes back to the board in the middle of taking in that reply. The controls should update safely on the UI thread and echo nothing back to the board.

Today CAsicBAM050MemoryMap_EvtMagASICProperty runs on whatever thread raises the event. When a reply is being decoded, that is the board's thread. It walks cmbDataOutputRate.Items and changes the selection right there. That touches WinForms controls off the UI thread. It also probably fires selection handlers that write back to the board while bTransmit is set.

I'll check InvokeRequired at the top and re-enter the same handler through BeginInvoke. I choose BeginInvoke over Invoke so the board thread doesn't block on the UI. Inside the marshalled call I save bTransmit, clear it, run the body, and then restore it. That way combo changes made from a reply send nothing.

Because the marshalled call clears bTransmit, any write that must go out regardless needs its own path. The self-test, for example, writes register 0x4C while a reply is being taken in, so that write goes through WriteCurrents instead.

A test should raise the event from a worker thread. It should check that the combo box ends up updated on the UI thread, that nothing is sent to the board, and that bTransmit is back at its old value afterwards.